When the daily-reward calendar opens at the last gift slots, the earlier claimed days are not greyed out. Also, if the calendar closes during a claimed day's flash, the flash gets stuck and never plays again. Both should work at every slot.

The greying method returns early when claimedCount is 1 or less, or when it is at least gifts.Count - 1. That second bound cuts off the last two slots, so at those positions nothing gets greyed. The claimed branch elsewhere uses the same bound, nextGiftId < gifts.Count - 1, before it calls CustomizeSelectedClaimedDay. I'll change both to use gifts.Count, so only a nextGiftID past the list is skipped. Relaxing the bound is the right fix, rather than special-casing the tail. A test should open the calendar with nextGiftID at 6 and check that days 0 through 4 are grey and have dayNormal inactive.

The flash coroutine clears its reference only after its wait finishes. When the object is deactivated, Unity stops the coroutine partway through. The animator object is then left active and coroutine stays non-null, which probably blocks the next start. I'll add an OnDisable here that hides every day's ClaimedSelectedAnimator and nulls coroutine, and a matching one on the day component for its routine. A test should close the calendar mid-flash, reopen it, and confirm the flash plays and ends again.